In the channel profile editor, the channel's final endpoint is not protected against double-click deletion the way the first endpoint is. The check that should block it looks at the wrong end of the last segment. Double-clicking the last point should leave the profile unchanged. Double-clicking an interior joint should still remove that joint. The unit tests should cover both cases so this cannot quietly break again.

OnMouseDoubleClick returns early for two cases. One is the first line with selectedPointIndex 0. The other is the last line (lines.Count - 1) with selectedPointIndex 0. Reading the rest of the handler, index 0 is a segment's starting joint and index 2 is its far end. So the first condition correctly protects the channel start. The second protects the start of the last segment, which is a real interior joint. The actual channel end, at index 2 of the last line, is left open. The fix is to compare against 2 in that second condition. I'm changing the guard rather than adding a separate "is last point" check elsewhere because the existing condition already encodes exactly this intent.

To test it I need real mouse interaction. The existing flow-params test already builds a three-point profile and widens the channel to 12, so the last offset becomes 1200. I'll subclass ChannelProfileEditor in the test file so it can call the protected OnMouseMove, OnMouseDown, OnMouseDoubleClick and OnMouseUp in order. The move comes first so that hover selection is set. Pixel positions come from the private GetPointFromRealCoordinates, reached through reflection. That keeps the editor's public surface unchanged just for testing.

The test should check two things. A double-click at the channel end (12, 1) must leave numPoints at 3. A double-click near the middle joint (4.1, 0.5) must drop it, leaving numPoints 2 and offsets 0 and 1200. While I'm here, the painting code leaks its Graphics, pens and brushes on every redraw. Since the test now drives it repeatedly, disposing those is worth doing alongside.